ApiGateway sends any method name with no IOpenApi registered for it to "FXAPI.WEBMETHOD", which should call the web service that the name points at, with the request content as the body. The framework does not supply that handler. Today it exists only as a class in the tests, so each application has to write and register its own, or unregistered names fail. The framework should provide this default and have it in place once the web start has run. An application that registers its own "FXAPI.WEBMETHOD" must keep it.

Today the gateway tests carry their own WebMethodApi next to the test APIs. It is an IOpenApi whose Invoke wraps new ApiGateway().InvokeApi(apiParameter) in a SUCCESS ApiResultInfo with the message "web method". The test OtherMethodsReachTheWebMethodWithTheContentAsBody goes through the in-test Call helper. It sends the path to StockService.ajax/Reserve with a JSON body and expects SUCCESS and the content "\"3 x tea\"". That proves the fallback works only because the test supplies the fallback itself. Nothing in the framework's own setup registers anything under "FXAPI.WEBMETHOD".

I'll move WebMethodApi into Galbenia.Web.Api with the same three IOpenApi members. It will return an empty message rather than the test's "web method" text. Then I'll register it in the web setup extension, next to the other defaults such as IHtmlEditorUploader and ILoginValidation. That setup uses RegisterIfNot for type-keyed services. This registration is keyed by name, so I'll guard it with ioc.IsRegistered("FXAPI.WEBMETHOD") and then call Register<IOpenApi>("FXAPI.WEBMETHOD", typeof(WebMethodApi)). An application that already put its own handler under that name keeps it. Overwriting it would quietly change the application's behaviour.

Registering inside ApiGateway at lookup time, or falling back to a hard-wired WebMethodApi there, would also work. I prefer the container. ApiGateway already resolves "FXAPI.WEBMETHOD" by name, so the override point stays where applications expect it. It also sits with the other defaults that the same start installs. Whether the guard runs before or after the application's own registrations matters here. If the application registers after this step and the container refuses a duplicate name, I'd need to adjust. The order of those calls still needs a look.

In the test file, the local WebMethodApi goes away. Otherwise its name would clash in meaning with the framework's type, even though the Galbenia.Web.Api using would not make references to it ambiguous. Whatever currently registers the test copy under "FXAPI.WEBMETHOD" also needs a look, so the framework default is what gets exercised. The test should also stop relying on the unit-level Call helper. What matters is that web's start sets this up. So I'll move it into a new class in the "ServiceSite" collection. That class gets the ServiceSite fixture through its constructor and posts a form to /_Sys/Api/ApiGateway.gspx. The form is built with Uri.EscapeDataString, has the method name and content, and is encoded as UTF-8. That needs usings for System, System.Text and Web.Tests.Services.

The test should pin down Code "SUCCESS" and Content "\"3 x tea\"". Content is the JSON-serialised string the web method returns. It should not assert on Msg, since the framework handler now leaves it empty. The other gateway tests for registered methods, refusals and faults stay as they are.